The outstanding accounts list (frmSelectOutstanding's PM column) shows a client's payment method whenever one is recorded, even if Apply Payment is not ticked on the client's payment page. A client with credit card recorded but no active payment option should show a blank PM column, so staff do not treat them as paying automatically. Separately, we need to confirm that variation and outstanding comments typed in the first sitting of a period survive File > Save and a fresh log-in. At that point the invoice preview has been built but not yet stored.

When OutstandingSummaryView fills a row, it writes PaymentCode from Client.PaymentType.PaymentCode whenever PaymentType is not Nothing. Recording a payment type and switching it on are separate settings on the client: PaymentType and ActivatePaymentOption. The list only checks the first. So a client set to credit card with Apply Payment unticked still shows "CC", and that is the complaint.

The fix belongs in that row-filling step. I will guard the assignment with Client.HasCurrentPaymentOption rather than the bare null check. I still need to check that this property requires both a non-null PaymentType and an active option. If it doesn't, dereferencing PaymentType inside the guard could fail. I prefer one client-level notion of whether a payment option is in effect over repeating the two-part condition in the view. Other screens that show the payment method probably want the same rule, and one property keeps them consistent. When the guard fails, the column stays DBNull, which reads as blank.

For the test, I will set up a site with two clients, T153CA and T153CB. Both get the "CC" payment type from theSystem.GetPaymentType. Only T153CB has ActivatePaymentOption set. Then I call SaveChanges. The view filters to clients with a balance by default, and these fresh clients probably have none, so I set FilterOnlyWithBalance to False before reading rows. The expected output is "T153CA: " and "T153CB: CC". This pins down both that an inactive option blanks the column and that an active one still shows the code. Because DBNull.ToString gives an empty string, the blank case compares cleanly.

The second concern is a separate case. In a period's first sitting, tblInvoicePreview has no row for the site yet, but the summaries still hand out preview objects through GetInvoicePreview(i). Comments set through CommentsVariation("J154") and CommentsOutstanding on those unstored previews need to reach tblCommentsVariation and tblCommentsOutstanding on SaveChanges. I still need to look at whether the save path writes comments for previews that were never stored. That is the easy case to miss, since the preview row itself is not persisted.

The test for this first asserts that the preview count for TS154 is zero, so the scenario really is the unstored one. It then writes comments for both clients through the two summaries and saves. Next it builds a new OTIISSystem as admin and calls Refresh("TS154", False), which simulates a new log-in. On that fresh system it reads the comments back. Variation comments are read via GetCommentsForVariation("J154") and outstanding comments via the row's Comments column. Finally it counts the stored rows directly in both comment tables with LIKE patterns. The direct count shows the data is in the database, not just cached in memory.

Both tests wrap their work in SetupSite and RemoveSite inside Try/Finally, so a failing assertion does not leave the TS154 site behind for other tests. The expected strings depend on the order of summary rows. I am assuming client code order, which matches the A/B naming of the clients.